The in-game scene has no hot corner and no options. The tool row that slides in from the top-left corner, and the options behind it, exist only on the title screen. A player in a level therefore cannot change the volumes or other settings, open the sharing screen, or save from that row. I want the game to get the same corner and the same options as the title screen, without the title's play, load and quit menus or its welcome disclaimer. The save entry should appear only in the game, and both scenes should keep applying the stored settings the same way.

Today the title scene's Menu method assembles everything by hand. It creates the UISettings1 "Settings" object, the UI sounds, the UIMainMenu1 "Menu" owner with its settings, the tooltip and the SourceDeListes "Listes". It then calls Ui.Menus, Ui.HotCorner on the returned options display, and Ui.Disclaimer. Ui.Menus itself creates "Menus" with UIAutoMove1 and the Principal submenu, then fills Principal with play, load, options and quit plus the browser and options. Jeu calls none of this, which is why the game has no corner and no options.

I could copy that block into Jeu, but two copies would drift, and the game needs only part of it. Calling Ui.Menus from the game would also bring the title's play, load and quit entries into a level. Instead I will move the whole assembly into one public entry point, Ui.Reglages(ui, titre), that both scenes call. With titre true it builds what Menu builds today. With false it builds only an "Options" submenu hung under Principal's root and skips the disclaimer. To share the "Menus"/Principal skeleton, I split it out of Menus into its own Principal helper, and Menus then takes the ready submenu. Once the scenes go through Reglages, HotCorner, Menus and Disclaimer can become private, and the inline code in Scenes.Menu shrinks to one call. The component lister still needs the owner, so Reglages returns the UIMainMenu1.

The corner's entries come from MainMenu's data, and the save entry should show only in the game. I add UICallCondition1 to the "Bouton" prefab so each cloned entry can carry a visibility condition. How that condition is evaluated still needs a look. In the title scene I expect three children in "Outils" with the third inactive, and the existing tool-menu test has to move from two children to that.

In the game, Principal exists but stays empty. "Menus" still gets UIAutoMove1, and the Options submenu sits at 300,560 under the same root, so margins should behave as on the title screen. There is no disclaimer in the game, so menu.objDisclaimer stays unset there. I should check that UIMainMenu1 tolerates that when it decides whether to show the welcome dialog. The in-game corner must also not collide with the leave button and the debug switches at the top right. The corner sits at 20,748, so it should be clear of them.

The game scene now owns a UISettings1. Any game test that changes options would therefore write the repository's settings file. The test helper should build game scenes through a wrapper that points the settings' path at a temporary file, and GameScene.Load should use that wrapper. MenuTests' Menu, At, Move and Click helpers become internal so the in-game tests can drive the corner with them.

A test should load the game, hover "Coin", and click the sharing entry. It should then see the DropSolmerex box in the GUI transcript, click Back, and see the box gone. It should also open the options from the corner. The title test should pin the three-entry row with the save entry hidden, still laid out at the same positions and collider width.